After a delayed SMS alarm fires, a reading that drops out of the alarm and then climbs back does not produce a fresh, delayed "entered high alarm" message. Each re-entry should wait its full delay and then send exactly once.

Right now theCheckDelaysTimer_Tick counts each pending delay down by one second. When the remaining time falls in [0, 1s), it removes the entry from alarms with TryRemove and then awaits SendSMSMessage. Once the entry is gone, the probe's state for that alarm is lost. The code that reacts to the next readings probably relies on finding that entry, so a quick drop to 20 and rise back to 35 is not handled as a new, delayed alert. I would rather keep the entry and make it inert. After the send I set its delay to -1 s, so later ticks only push it further negative and it can never land in [0, 1s) again. Whoever schedules the next alarm probably just writes a new delay into the existing entry, but that still needs a look.

The email alert timer uses the same TryRemove pattern, so it gets the same fix. The doc comments in both places need updating too. The P007 test should now expect that after 20 and then 35, nothing arrives within 1 s and "entered high alarm" arrives within 5 s. The P010 email test should pin down the same sequence.